In the loop that fills report.UserData from defaultView, the local holding each built row string is called `temp`. The name says nothing about what it holds, so a reader has to work it out. It should be renamed so the loop reads clearly, with no change in behaviour.

The loop walks each FileList in defaultView. For each one it builds a string: a 1-based counter, then Företag, Filnamn, Orgnr, Kundnr and Fildatum, all joined by "¤". It adds that string to report.UserData and increments i. The comment already says each row is one "¤"-separated string, but the variable is named `temp`, which hides that. I'm renaming it to `row` to match the comment and what the value actually is.

It is a pure rename of a local inside the foreach body, so nothing outside the loop can refer to it. I'm leaving the empty-string initialisation and the concatenation exactly as they are; merging them or moving to string.Join would be a separate change. Existing output tests, if any, should show report.UserData unchanged: the same numbering from 1 and the same field order and separator.